Several tests finish a race by typing out the same long command sequence by hand: all four wheels entering Finish, then a one-second wait. The copies make the tests hard to read, and any change to how a finish is driven has to be made in every copy. I want the finish steps written once and shared by the job tests and the new rule tests.

In JobTests, NextGoesToTheNextLevel and the winning half of the later test each pass Game.Race a string that spells out "enter Finish" for FL_WHEEL, FR_WHEEL, RL_WHEEL and RR_WHEEL, followed by "wait 1". The new RuleTests file needs the same steps, for example to replay level 1 after level select. The Game helper already holds ToLevelSelect as a shared command prefix, so I follow that pattern: a Finish constant next to it, and both JobTests call sites become Game.Finish plus the commands that are specific to each test. I considered a helper method, but a constant concatenates the same way ToLevelSelect does and needs no arguments.

The text has to match exactly, trailing "wait 1\n" included. Both tests rely on the one-second wait before their first show or click, and what follows keeps its own "click BT_Next", "wait 3" or "show" steps. FinishNeedsAllFourWheels deliberately sends a different wheel order, with FL_WHEEL twice, so it keeps its own literal string. The existing assertions stay as they are: LEVEL - 3, the 01:14 time, and the doubled total coins. Because of that, they should pass unchanged and confirm the refactor is behavior-neutral.